The animation player has grown defensive code that makes it harder to read and hides mistakes. It tolerates a missing owner, missing clips, a missing animation file and malformed lines, and quietly carries on, so broken content goes unnoticed. It also carries a special "Start" intro-clip mode and looped reverse playback that nothing needs. I want a leaner player that assumes a valid owner and a valid animation file, where the start event simply fires on the first update, and where reverse play covers one-shot clips only. Content errors should surface where they happen.

Right now AniPlayer guards nearly every access. `chara` is checked for null before `actionCancel`, `CreateNewF`, `AniStarted`, `HoldAtAniEnd` and `actionIndex`. `clip` is checked in `GetTagTime`, `InRange`, `ReachedTag`, the pending-event setup and at the top of `Update`. `Clip.TryGetTag`, `HasClip` and `GetClip` all accept null names. `LoadModel` warns and returns an empty dictionary when `Ani/<modelName>` is missing. `ParseClip` throws its own `FormatException` for short lines and bad tags, and `Code` strips empty tokens, checks the argument count and logs unknown codes. Every AniPlayer belongs to a chara and plays clips from a real file, so each guard is a second code path that never runs in practice. Worse, the fallbacks turn a missing file into a model where every clip plays as 0.5 seconds, and the only sign is a console warning.

The second concern is the "Start" intro. `Begin()` plays "Start" when the model has one and otherwise sets `startEnded` and plays the default. `EndClip` flips `startEnded` when the "Start" clip finishes, and `Update` holds `startEndEvent` until then. I want to drop that concept. `startEndEvent` becomes "fires on the first update", `Begin` and `startEnded` go away, and the `defaultName = "Idle"` assignment moves from the constructor to the property initializer. Any caller of `Begin()` still needs a look, and something has to start a clip before the first `Update`, because `Update` will no longer return early on a null clip.

Reverse playback gets simpler too. `Backward` currently wraps a looping clip around from its end when time drops below 0. I will restrict reversing to one-shot clips: at 0 it fires the range, and if the clip was not swapped it ends the clip. I will note this with a comment on `Backward`. In the same spirit, `Forward` stops checking `clip.length > 0` before wrapping. A looping clip with zero length would be a content error, and I would rather see it than skip it.

I could keep the guards and only tidy them, for example with a single "is valid" flag. That would still hide content errors, though. Removing them means a missing file throws on `.text`, a short clip line or a tag without '=' throws from indexing or `Substring`, and `Code` with too few arguments throws from `parts[...]`. Those are acceptable failure points for hand-authored data. The same approach applies next door: `ItemBase.Get` indexes its dictionary directly, `LoadStartKit` stops validating, and `EquipInfo` loses its wearer bookkeeping. `Code` splitting on a single space means a double space yields an empty token. I keep that in mind for the data files.

A few points are refactors with the same behavior. `Fire` is restated so it invokes only when `events.Remove` succeeds and always returns `playId == id`, which is the same result as before. `chara` and `modelName` become private. Anything outside that read `aniPlayer.chara` or `aniPlayer.modelName` needs checking, and I expect it reads those from the chara itself. The `GetClip` fallback for a name missing from the model stays, but its `name ?? ""` goes.

Tests should pin down several behaviors. `startEndEvent` fires on the first `Update` and only once. A reversed one-shot clip hits 0, fires its tags in [0, prev] and then ends into the default clip, unless `HoldAtAniEnd` holds it. `SetDefault` still keeps `actionCancel` across its `PlayDefault`. An event whose tag is absent from the clip is queued with `atEnd`. Loading a well-formed file still produces the right lengths, loop flags and tag times.